The settings accessor on the global single instance is still named after Zapr, while the rest of the application now uses the Ralvobex name for it. Callers are being moved to the Ralvobex-named accessor, and this options form still uses the old name, so it no longer matches the other callers. The form also imports two namespaces that it does not seem to use. The options form should read and write the same settings, with the same behaviour, through the Ralvobex-named accessor. This keeps the project building and consistent as the old name goes away.

This handler copies the option checkboxes into the shared settings object, which it gets from EvteNix.Global.SingleInstance.GetZaprSetting(). When IsLoggedIn is true, it writes five per-user flags into SavedUser: IsEmailConfirm, IsNoDialog, IsAutoLogin, IsUseWizard and IsShowAllShare. The wizard checkbox also sets SharingWizard, either to SimpleAndAdvancedWizards or to TemplateForm. When auto-login is checked, it copies LastUser's UserName and Password into SavedUser. IsAutoStart and IsStartWithMinimised are written whether or not a user is logged in. After that it calls Serialize, and only then does it make the registry startup call.

The need comes from the accessor rename. Other callers already use SingleInstance.GetRalvobexSetting(): the share wizard's email-confirm checks and the new AddDeviceForm both do. Once the old accessor goes away, every GetZaprSetting call left in this form will stop compiling. The settings type itself is not being renamed. AddDeviceForm still assigns the result to a ZaprSettings variable. So the fully qualified Sylelor.ContentSharing.Common.ZaprSettings.SharingWizardType references stay exactly as they are.

I am keeping this a mechanical rename: every GetZaprSetting() call becomes GetRalvobexSetting(), and nothing else moves. AddDeviceForm shows another pattern, where the settings object is fetched once into a local variable. That would shorten this handler a lot. But it would also change the code from calling the accessor each time to holding one reference, and the accessor probably returns one shared instance, which I have not confirmed. I would rather keep that question out of a rename. The order is the part that matters most here. Serialize has to come after every assignment, or the later values are not saved. The registry write has to stay after Serialize, so the settings file is written even if the registry call fails. Keeping each statement in place keeps both guarantees.

I am also dropping two usings: Sylelor.ContentSharing.PWSLibrary.ZaprService1 and Sylelor.ContentSharing.Common.ContentSharing. They look unused in this file. They may also refer to namespaces that are being retired along with the Zapr names. I still need to check the rest of the file for any type that resolves only through them. If one turns up, I will qualify it in place rather than keep the import.

The edge cases are the same before and after the rename. When no user is logged in, only the auto-start and minimised values change before Serialize. Unchecking auto-login deliberately leaves any earlier saved username and password in place. The LastUser-to-SavedUser copy now reads and writes through the new accessor on both sides of the assignment, and I must not leave either side on the old name. Beyond this file, I need a project-wide search for GetZaprSetting. Every remaining caller has to move, and the SingleInstance accessor itself has to be renamed or aliased, which is probably happening elsewhere.

A test should open the options form twice, once logged in and once logged out, toggle every checkbox, save, and then reload the serialized settings. When logged in, all five SavedUser flags should round-trip. The wizard checkbox should give SimpleAndAdvancedWizards when checked and TemplateForm when unchecked. Auto-login should copy LastUser's credentials into SavedUser. When logged out, only IsAutoStart and IsStartWithMinimised should change. A build-level check that nothing in the project still references GetZaprSetting would catch any caller the search misses.